The display editor form's code is hard to read because of leftover placeholder names. The DrawFrame drawing path parses its four parameters into variables called Item1 through Item4 and draws with a pen named "blue", although the colour comes from the palette. The preview-key handler and the selection check use throwaway names like e2 and e10. The element context menu's Name property also still carries a designer default instead of matching its field. I want these renamed to say what they hold, with no change to how anything is drawn or handled.

In the DrawFrame branch of the paint code, each element's parameters 1 to 4 are read, falling back to Default when MappedValue is empty. They are parsed into Item1, Item2 and Item3 as Int32 and Item4 as a bool. The comments already say what they are. Item1 is the pen width. Item2 is an index into ObjectsAPI.PaletteByIndex, cast to byte. Item3 is a 1-based position among the nodes under MainWindow.framesTreeNode. The pen is called "blue" even though its colour is whatever palette entry Item2 picks. A reader has to keep jumping back to the comments to follow the branches. So I'll name them lineWidth, lineColor and frameNumber, and rename the pen to linePen.

Item4 is parsed but never read in this branch. I'll call it dashed because that describes the parameter. It stays unread, because dashing is actually driven by mnuViewFrameBorders together with a width of 0 or less. Wiring dashed into the logic would change behaviour, and that is not the goal here. The comments that name these variables need the same renames, or they will point at identifiers that no longer exist.

Every condition must stay as it is. The black fill happens when frameNumber is greater than 0. The dashed outline is drawn when the menu item is checked and lineWidth is at most 0. The solid outline is drawn only when lineWidth is greater than 0. Embedded elements are drawn only when frameNumber is greater than 0 and no more than the node count, using index frameNumber - 1. The byte cast on the colour index also stays, so an out-of-range value like 300 still wraps to entry 44. The initial defaults stay as they are (1, 215, 0, false), though TryParse overwrites them anyway.

The other cleanups are small. In PnlDrawing_KeyDown, e2 is just the KeyEventArgs built from the preview event and passed to FormDisplay_KeyDown, so keyEventArgs fits. In the selection loop, e10 iterates GetSelectedElements(), so selectedElement fits. I considered replacing that loop with a Contains call. That would be a logic change, so I'll just rename it.

cmnuElement.Name is set to "contextMenuStrip1". Changing it to "cmnuElement" is only safe if nothing looks the menu up by its Name string. I still need to search for that. The resources.ApplyResources call uses the literal "cmnuElement" as its key, so that part isn't affected. The same naming cleanup runs through other files, like the mutex and createdNew in the main form, and the PalleteByColor to PaletteByColor fix in ObjectsAPI along with its callers. I need to make sure every reference to the renamed public dictionary is updated, or the build breaks.

Since this is meant to be behaviour-neutral, the key check is rendering. A DrawFrame element with a positive width should produce the same pixels as before. With width 0 it should be invisible unless frame borders are turned on, and then dashed. A frameNumber of 0 or past the node count should draw no embedded content. A colour of 300 should still pick palette entry 44. Arrow-key handling through the preview handler and the single-selection check should behave as before.